The converted output always writes "-1" for the throat-impact field, even when the input record carries a real value for it. That measurement is silently lost. The output should carry the real throat-impact value when the input has one, and "-1" only when it is absent.

Right now, after the front jaw impact is copied through, the code writes three hard-coded "-1" fields. The first of these is labelled "jaw impact, forced", but it sits in the throat-impact position. Any remaining token in stk is ignored, so a real throat reading never reaches the output. The chin and head fields are meant to stay as forced placeholders.

I'll follow the pattern the method already uses for earlier fields: check stk.HasMoreTokens() and append NextToken() if there is one, and add an else that appends "-1". That keeps the field count fixed, so downstream consumers see the same number of columns. I'll also correct the comments so they say the first field is the throat impact, not a forced jaw value.

Tests should cover an input with a throat value, which should show up in the output, and one without, which should still end in three "-1" fields. Whatever consumes this output should probably be checked for any reliance on that position always being "-1".